The handle geometry for recessed and edge-profile handles, in the method that adds handle inserts, computes a local width alias that is simply a copy of the front's width and is never adjusted. Readers reasonably assume the lip width differs from the front width somewhere, which makes the code harder to trust and maintain. Tidy this so the handle parts plainly use the front width, with identical geometry for every handle type.

In the branch taken for recessed handles or "Edge profile", the code declares lipWidth as equal to width and then passes lipWidth as the length to every AddInsertBox call. These are the edge lip and return, the recessed back, lower lip, the upper lip (skipped for "J-profile recessed") and the return (only for "G-profile recessed"). Nothing between the declaration and its uses changes lipWidth, so it is a pure alias. Its separate name suggests a distinct dimension, such as a lip inset or clamp, that does not exist. I can either give the variable a real meaning or drop it. No requirement calls for a different lip length, so inventing one would change the rendered geometry. Dropping the alias and passing width directly is the honest fix.

Every other argument stays exactly as it is: the offsets, the z + 16, z - 3, z + 18 and z + 13 positions, the box sizes and the metal material. The "Handleless" early return and the else branch for ordinary handles are also unchanged. Nothing else in the method refers to lipWidth, so no other code needs updating. A test should confirm that the inserts produced for "Edge profile", a plain recessed handle, "J-profile recessed" and "G-profile recessed" match the current output box for box, including the front-width length of each lip.